Pressing MENU on a DVD folder that has a saved bookmark is meant to open that DVD's "Resume DVD" page, but nothing checks that it does. The Menu key can't be sent by key code under Mono, so this path is easy to break without anyone noticing. I want the behaviour pinned down end to end.

The media page tests already start the program with a small ini, open Multimedia and drive it with keys, reading the state back through the GameExTender web remote. The Menu key is the awkward part. Mono gives it no key code, and custominput.ini maps no key to MENU, so a key press can't reach it. The web remote's gameexcmd?control=MENU can, so the test sends MENU that way and not through Keys. The run sets VideoPath to a VIDEOS folder, ShowAllGames=False, EnableDVDDisk=True under [dvd], and turns GameExTender on at a free port. It then creates VIDEOS/Film/VIDEO_TS and an empty DATA/DVDBOOKMARKS/Film.bmk. I'm assuming the bookmark file only needs to exist, which is probably how the resume page decides to show.

The test goes down three entries (JukeBox, Karaoke, Movies) to "DVD's on Hard Disk" and presses Return. It waits up to 20 for getinfo to report "Film", then sends MENU and waits up to 20 for "Resume DVD". Separately, wt now resolves the menu's Play DVD entry to the VIDEO_TS folder of a ready CD-ROM drive, or to an empty path if there is none. That needs a disc, so this test stops at the resume page.